In the test scene built for the minigame, two enemy spawners share the same three spawn points. They fire at the same moments, so enemies can land on the same row and overlap. Each spawner should have its own rows so that spawned enemies stay apart.

Right now the scene builder creates a single array of three spawn points, at y values -2, 0 and 2 and x 6. It hands that same array to both spawner1 and spawner2. Both spawners spawn at the same moments, so whenever both pick the same index, two enemies appear on the same transform. That makes any test about enemy counts, positions or hits ambiguous. The cleanest fix is to give each spawner a separate set of rows that don't overlap. Spawner one keeps -2, 0 and 2, and spawner two gets -1 and 1. Swapping the shared array for per-spawner copies at the same y values would not help, because the positions would still collide.

I'll loop over a table of rows and build fresh "spawnPoint" objects for each spawner. I'll keep the names spawner1 and spawner2 so that anything that looks them up by name still works. A short comment will record why the rows differ. There are now five spawnPoint objects instead of three, so any code that counts or finds "spawnPoint" by name probably needs a look. A test should pin down that the two spawners never share a spawn point transform or y value.